The index- and object-name correction routines decide whether to shorten names by comparing the configured limits against a bare literal 60. If the default length ever changes, these checks silently drift and start truncating names that should stay at full length. The checks should always follow the real defaults.

SetIndexCorrectName and the object-name routine modelled on it truncate names when MustTruncateNames() is true, or when the configured limit (Settings.TablesName for indexes, Settings.ObjectsName for objects) differs from 60. That 60 is meant to be "the default length". As a bare literal, though, it is a second copy of that default, and nothing ties it to the value UserSettings really uses. I'll compare against UserSettings.DEFAULT_TBL_LEN and UserSettings.DEFAULT_OBJ_LEN. I'm assuming those constants hold the defaults the settings start from, and I still need to confirm they exist with those names and equal 60. Keeping them as two separate constants matters, because the table and object defaults could diverge. A shared single constant would hide that.

Nothing else in either branch changes. dbmaxlen still reads from Settings, and the truncation scheme is untouched. A test should pin down that with truncation not forced, a limit equal to the default leaves names whole, and any other limit cuts them to that limit.